Metric values for settings with fractional step sizes or limits come out wrong. Rounding up to the next step and clamping at the low limit both throw away the fractional part. Values should stay on the real step grid and never fall below the true low limit.

Right now the round-up path adds (int)(StepSizeMetric - Mod) to Temp when Mod is not 0. The low-limit guard compares Temp against (int)LowLimitImpOrMetric and assigns that same truncated value. If the step or the limit has a fractional part, the cast drops it. The raised value then lands off the step grid, and the clamp sets Temp to a number below the real low limit. The range can also let values sit under the limit. The casts were probably written when these quantities were whole numbers. They no longer fit, because the values are now computed in a non-integer type, or will be once the related declarations are updated.

I remove the casts and leave the arithmetic and comparisons in their natural type. I do not try to round to an integer later, because a fractional step has to stay representable. The declarations of Temp, StepSizeMetric, LowLimitImpOrMetric and the callers' return types need a look, so that everything agrees on one type. The case in the comment, StallTimeFor1PercentCalibratedTravel with both limits at 5 and step 1, must still show 5 for both. A test should check a fractional step such as 0.5 rounding up exactly, and a fractional low limit clamping to itself rather than to its truncated value.